The node serialization hooks (c_XT1, c_EU1, c_GU1, c_JU1) take parameters of unclear types named c_D1A, c_C1A, c_E1A and c_F1A. Readers of this code cannot tell what each parameter does. The parameter types should be named for their roles: attribute reader, attribute writer, element writer and XML reader.

Right now every override of the four hooks in this class takes a reader or writer typed as c_D1A, c_C1A, c_E1A or c_F1A. The same pattern repeats in the base class's virtual declarations and in several sibling node classes. The bodies only call members such as c_YT1, c_FU1, c_KU1 and c_MU1 on these objects, and nothing here depends on the concrete types. I want to type the parameters by role as INodeAttributeReader, INodeAttributeWriter, INodeElementWriter and INodeXmlReader.

Overrides must match the base signatures exactly. So the base virtuals and every override, including those inside WORD_DUPLICATE blocks, have to change together, or the build breaks. The interfaces have to expose every member the bodies call, and the existing reader and writer classes have to implement them. Behaviour stays the same, so the test is a round-trip: write a node's attributes and elements, read them back, and check that image bytes, absent-key defaults and the "image" element come back intact.